Client screens that build upload payloads still call the old Serialization.Client.Serialize helper. It should be retired in favour of the project's current serialization entry point. Every screen should produce its payload through one consistent path, and none should depend on the legacy namespace.

In this screen, two places hand a serialized string to the service. The upload-completed handler passes Serialization.Client.Serialize(strFilterCriteria) to SaveRemoveInactiveClientAsync. The method that builds _strRemove returns Serialization.Client.Serialize of the joined lines: one per removable client, CDPINTERNALREFERENCENO plus a fixed suffix, and an empty list gives an empty string. The same call appears across many screens, in both fully qualified form and through a using Serialization directive. I am moving all of them to Decompressor.Serialize so the legacy namespace can go.

I am keeping the call shape the same, a string in and the same payload type out, rather than reworking how payloads are built. That keeps the service contracts untouched. Decompressor is probably reachable without a new using here, but the build will confirm that. In other files, stale usings such as Serialization, BLL or Resx need removing, and the build will show whether each one is still needed. A test should pin down that for the same input string, including an empty one, the new helper gives the same bytes the service accepted before.